The UI scripts for recruiting, the inventory pickup cards and the scene helpers use local and field names that hide what they hold. There is a Button field named like an event handler, a leftover "m" prefix on locals, and throwaway names such as obj, t, numbers, cancan and sprite. Anyone reading or maintaining these views has to trace each variable back to learn what it is. The names should be replaced with ones that say what the value is, such as the button, the hero level, the screenshot or the slot count. Behaviour must stay exactly the same.

In RecruitingItemManager the private Button field is called OnClickButton. That reads like a method or event name, and it sits next to a real OnClick handler that the button's onClick gets wired to. The field is just the Button fetched with GetComponent<Button>(). Its only uses are adding the listener and toggling enabled in each slot state: filled, empty, locked and next-to-unlock. The local mHeroLevel carries a member-style prefix even though it is a local taken from characterDataArray[characterId].heroLevel and fed straight into a switch. I want the field to be button and the local to be heroLevel.

The same cleanup belongs in the related views, so the codebase doesn't end up with two styles. In PickupItem, mheroType and mHeroLevel become heroType and heroLevel. InventoryManager's PutInSlot gets card instead of obj. The scene helper gets screenshot instead of t and characterObject instead of obj. In RecruitingManagerView, numbers becomes countText, cancan becomes slotsToUnlock, and the sprite array becomes flagSprites. I could also tidy the repetitive switch on slotsToUnlock, or the many HeroLevel/HeroType branches, but that changes structure. I'm keeping this a pure rename so it is trivially reviewable.

The main risk in a rename is shadowing or collision. The new field button sits alongside frameImage, lockImage and avatarImage, and nothing in the class already uses that name. The new locals heroLevel and heroType don't collide with the HeroLevel and HeroType type names, because C# is case-sensitive. The private fields are referenced only inside their own classes, so nothing outside needs updating. Still, I should check whether any of these fields are serialized. A renamed [SerializeField] would lose its inspector value. These are assigned in code with GetComponent and transform.Find, so that probably isn't an issue, but it's worth a look. The existing quirk where an empty slot briefly loads whatever characterId holds stays exactly as it is. I only rename here.

No logic moves, so there is nothing new to unit-test. The check is that the project compiles cleanly. In a quick run, the recruiting list should still show the hired/owned count, frames per hero level, locked and ad-unlock slots, and clickable states as before. Inventory cards should still land in their slots, and the tile transition should still receive the captured screenshot.